The local XSD check passes a file that contains an element the schema does not declare. That file is still invalid, and the server later rejects it. The pre-send validation should report such undeclared elements with their line numbers, as it does for other schema errors.

XsdXmlSchemaValidate builds XmlReaderSettings with ValidationType.Schema and the schemas from LoadSchema. Every ValidationEventHandler callback is collected as a "line. sor: message" entry. The cause of the gap is in the default ValidationFlags, which do not include ReportValidationWarnings. When the validator meets an element it has no declaration for, it only raises a warning. With the flag off, that warning is never passed to the handler, so nothing is collected and the file looks clean.

I'll OR ReportValidationWarnings into the existing flags instead of replacing them, so the defaults stay. The handler doesn't check e.Severity, so warnings will go into the same list as errors. That is what I want here, because for this validation an undeclared element counts as a failure too. A test should confirm that a file with an undeclared element now returns a message carrying its line number, and that a valid invoice still returns nothing.